The two readContent overloads in ContentUtils, one taking a StreamReader and one taking a Stream, build their result in a local named just `t`. That name says nothing about what the Hashtable holds. Callers use equally terse names like h1, ctx, ret and dtype. The code should read clearly, with names that say what each table is, and behaviour must stay exactly the same.

Both readContent overloads read key/value lines from the input and split each line at index i into a key and a value. They store these in a local Hashtable called `t` and return it at the end. The name `t` gives a reader no hint that this is the parsed content block. The same kind of terseness shows up in the callers: `h1`, `ctx`, `ret` and `dtype`. I'll rename `t` to `content` in both overloads so the two stay parallel. In the calling file I'll give each table a name for its role: `status` for the code/msg block, `result` for the table that holds SGS, `attach` for each attachment block, `first` for the first reference block, `contentType` for the CT value, and `topic` for the Topic.

This is a pure rename. The parsing loop, the key/value split and the return value do not change, and each new name is local and does not clash with other names in its scope. No test should change. The existing tests for readContent should still pass, because the keys and values they check are the same.